The device line-state enum names its "online" value in two different ways across the UI blocks: the SMS editor uses one name, while the SMS repository, SMS manager, tracer and device-state panels use another. The enum should expose one consistent online name, and every block should compare against it so the solution builds and all blocks agree on when a device counts as online.

In this repository block, `device.LineState == eLineState.Online` decides three things. It sets `deviceInfo.DeviceOnline` when the device is attached. It guards two boolean properties, together with `smsStore != null` and further conditions. It drives the state-change handler, which empties the phone-backed folders when the device goes offline, and reloads them and retries the outbox when it comes back. The SMS editor compares against `LINE_STATE_DEVICE_ONLINE` instead. The member is being settled on a single name, `ONLINE`, so both spellings stop compiling. I rename every reference rather than keep an alias on the enum. An alias would leave two names for one value, which is exactly the inconsistency being removed.

The logic stays the same: only the exact online value counts as online, and every other state is treated as offline, including the folder-clearing path. The same edit is needed in the SMS editor, SMS manager, tracer and the device-state battery and GSM panels, plus any other code that uses the old names. A project-wide search for both old spellings still needs doing, including any place that stores or parses the enum by its text name. `DeviceOnline` itself is a bool, so the serialized device info should probably be unaffected. The build is the main check. A test should confirm that `DeviceOnline` and the send and download guards are true only when `LineState` is `ONLINE`, and false for every other state.